The login flow has no tests covering two paths: signing in through Microsoft SSO, and asking for a password reset with an email the backend does not know. We want end-to-end tests, run in a phone session against the fake backend, that pin both behaviours. SSO should end on the feedback overview with the user's profile loaded. A failed reset should stay on the reset page and show an error banner.

The existing tests drive a PhoneSession through scripted taps and typing and inspect the `backend.Received()` log. In the SSO flow the app opens a sign-in web page and has to pick up the session cookie from that page. On Android a web view renderer reads cookies after each page finishes loading and passes them to the element. In the phone session the flow should be: enter the email, pick the environment in row 1, tap ButtonMicrosoftLoginLayout, and land on OnBoardingPage. Cancelling there should go to FeedbackOverview. By then the profile is loaded, so `Models.Profile.Current().Name` should be "Anna Jansen".

The SSO test asserts the logged requests: an authorize call with the email URL-encoded, and a profile GET. Both go to a localhost backend, which shows the cookie was used rather than just the UI state. I call `backend.Received()` once at the start to drain the log, so leftover requests from earlier steps don't match.

The reset test chooses row 0, taps forgot-password, drains the log, then submits an unknown address. It asserts four things:
- the screen stays on PasswordReset;
- the banner shows the localized ErrorMessagePasswordResetFailed text;
- the POST body contained that email;
- no "mail to" line was logged.

The last check covers the edge case that a failed reset must not send mail. How the fake backend answers for an unknown email probably needs checking.